When no state machine device is configured, `StateMachineBase.IsConnected()` throws a null reference instead of answering. A machine with no device should just report that it is not connected, so callers that poll connection state keep working when the devices list is empty.

Right now `IsConnected()` returns `Device.IsConnected` directly. `Device` is probably resolved from the device service's list, and with no state machine among the devices it comes back null. Then any caller asking whether the machine is connected gets a null reference exception, and that can take down status polling or UI bindings. A machine with no device is simply not connected, so the honest answer is false. The smallest fix is to null-propagate and default to false. That keeps the method virtual so subclasses can still override it. I'd rather not guard in every caller or throw a clearer exception, because callers treat this as a simple query.

A test should start from a normal setup and check that `IsConnected()` is true. It should then write an empty devices file, reload `DeviceServiceManager`, and check that a fresh `StateMachineBase` reports false. Afterwards it must delete the file and reload again so other tests are not affected. Other members that dereference `Device` may need the same guard, and that still needs a look.